The organisation ranking, the year-over-year growth figures and the quarter filters in this data service are unreliable. Rank numbers do not always follow the delivery/invoice amounts, and the rows may come back in any order. Growth fails with an error instead of showing the fallback when last year's total is zero. Quarter queries depend on how the login date prints under the current culture, so SQL Server can reject or misread it. Rankings should match the amounts and come back in rank order, zero bases should fall back cleanly, and quarter filtering should not depend on culture.

The ranking query builds #temp3 from a full join of delivery and invoice income per cOrgCode. It then does a SELECT ... INTO #result that uses IDENTITY(INT,1,1) as 排名 along with an ORDER BY on 发货收入 and 开票收入 descending. Finally it runs a bare SELECT * FROM #result. SQL Server does not promise that IDENTITY values in a SELECT INTO follow the ORDER BY. A select from a temp table with no ORDER BY also has no defined row order. So both the rank numbers and the row order the caller sees can drift from the amounts.

To fix it, I'll compute the rank with ROW_NUMBER() OVER an ORDER BY on the same two columns, and select from #result ORDER BY 排名. ROW_NUMBER returns BIGINT while IDENTITY gave INT, so I'll cast it back to INT and keep the column type the same for whatever reads the DataTable. The ORDER BY on the insert can stay; it no longer matters. Ties are still broken arbitrarily, and NULL amounts from the full join sort last under DESC. That is acceptable, but it means a test should use distinct amounts.

The year-over-year method declares @sum1 and @sum2 as FLOAT and returns (@sum1-@sum2)/@sum2*100. The comment claims a zero or NULL last-year total yields NULL and the method returns 100. For NULL that holds. For zero, SQL Server raises a divide-by-zero error, so the query fails instead. I could guard in C# or add a CASE, but wrapping the divisor in NULLIF(@sum2,0) is the smallest change. It turns zero into the NULL path the caller already handles. I'll do this in the Month, Quarter and Year branches alike and adjust the comment to mention NULLIF.

The Quarter branches pass CurDate into the SQL text as '{0}'. Elsewhere in the code a comment already notes that this formats with the current culture and relies on SQL Server parsing it. Under a day-first culture or with localized separators, the date can be swapped or rejected. Giving it the format yyyyMMdd produces the unseparated ISO form, which SQL Server reads the same way regardless of language or DATEFORMAT. That is better than setting DATEFORMAT per connection. The specifier only takes effect if CurDate is a DateTime. For a string it would be silently ignored, so I need to confirm the type on _clsLogin before relying on it. It is probably a DateTime.

The quarter pattern appears in the GetSqlWhere helpers of several sibling data services, as well as in this file's growth query. All of them need the same yyyyMMdd format, or the panels will disagree. The top-N customer and product lists also use IDENTITY in SELECT INTO and read #temp unordered, so they should get ROW_NUMBER ordered by SUM(iSum) DESC. Because their rank is cast to VARCHAR there, they should order by the rank cast to INT so that 10 sorts after 9. Other callers of these queries still need a look.

Tests should check three things. First, with several organisations with distinct delivery amounts, rank 1 is the largest and rows arrive in ascending rank. Second, a zero last-year total in each dimension returns the fallback rather than throwing. Third, with the thread culture set to a day-first locale, a quarter query on a date like early April still selects the second quarter.